The settings constructor for this blur-and-sharpen post effect works out its tile and domain values through locals named `x` and `num`, which hide what they mean. I want these parameters to read clearly without changing any computed value, so future tuning is less error-prone.

Today the constructor sets `x` to `1 << LOD` and copies it into `TileSize`. It uses `x` for the `SampleLen` floor and for `BlurSize`. Then it forms `num` as `SampleLen / x * DomainSigma`, which is the domain sigma in tile units, and from it derives `InvDomainSigma` and `DomainVariance`. Nothing is wrong numerically. The names just hide that `x` is the tile size and `num` is a sigma. The comment also says "sigma 0.5 gives num 2.5", which only makes sense if you already know this.

I'll drop `x` and use `TileSize` directly. It is assigned first, so every later read sees the same value. I'll also rename `num` to `domainSigma` and reword the comment to speak of tiles. `SampleLen / TileSize` has to stay integer division for `BlurSize`. The `* 1f` must stay so the sigma is computed in float. The sibling settings class with the same pattern should get the same treatment. A test could pin `BlurSize`, `InvDomainSigma` and `DomainVariance` for SampleLen 20, LOD 2 and DomainSigma 0.5.